In the evaded-articles management form, several controls do nothing. Clicking Cerca does not refresh the list. The reset button for the article filters does not clear the code and description fields. Changing the document-reference combo does not reload the list. These controls should work again so users can search and filter evaded articles.

In this part of F_GestioneEvasi, Cerca_Click, ResetArticolo_Click and ComboRiferimentoDocumento_SelectedIndexChanged have the right bodies. They call Aggiorna, and the reset clears Codice and Descrizione first so the list is refreshed only once. None of them carries a Handles clause, though, so nothing connects them to the controls' events. The designer probably does not wire them either, since the other partial files of this form show the same missing clauses on the grid, month and date handlers. The fix I'm choosing is to add the Handles clause to each method rather than wire the events with AddHandler in Load. That keeps the wiring declarative and matches what the other partial files of the form are getting.

One thing still needs a look. If some of these handlers are in fact also wired elsewhere, adding Handles makes them fire twice and Aggiorna runs twice. The controls therefore need declaring WithEvents, and no duplicate AddHandler may remain. A test should check that one Cerca click, one reset click, or one combo selection change each triggers exactly one Aggiorna.